Saving or reading a photovoltaic system's "demais anos" value goes wrong because the data layer refers to a column name that does not exist. The method that queries the table with ConnApower_ also validates the wrong connection. The simulator's data for the APOWER_ database should save and load correctly.

In ApwrFotoV_SisDAL the field _NUM_DEMAISANO holds "_NUM_DEMAISANO", with a stray leading underscore. Its neighbours hold the bare column names, for example "NUM_REAJ1". Any SQL or parameter built from it names a column that does not match NUM_DEMAISANO. The fix is to set the string to "NUM_DEMAISANO", like the other fields. Separately, the method that fills dtr runs ValidateConn() and then builds its OleDbDataAdapter on ConnApower_. That connection probably is not opened or checked by ValidateConn. The sibling DALs for MedCons, Cidade and Equip are being changed to ValidateConnApower("APOWER_"), so this class should call the same thing to stay consistent.

Other uses of ValidateConn paired with ConnApower_ in this DAL still need a look. A test should save a system through the business layer, set NUM_DEMAISANO, read the row back and check that the value persisted.